The CS2 optimizer still names its config file and launch command after the old product name. Since the product is now SymeBex, the file and the "+exec" entry it adds should be called symebex_cs2. Applying the plan a second time also causes a problem. When every selected cfg setting is already in place, the optimizer rewrites the cfg anyway. The backup then treats our own cfg as the user's original. The cfg should be written only when at least one selected cfg setting is still missing. Otherwise it should be left alone, and undo should still remove it.

Today `TextoCfg` collects the commands of every item with `Tipo == "cfg"` that is either `Selecionado` or `JaOk`. It returns the cfg text whenever that list is non-empty. Suppose the user applies once and the cfg file and `+exec` entry are in place. On the next run the plan probably marks those items `JaOk` while they stay selected, so the list is still non-empty and the text comes back. The caller then writes the file again. Before writing, it takes a backup of what is there, which is now our own cfg rather than anything the user had. That is wrong, and it can make undo restore our file instead of removing it.

The condition that matters is whether any selected cfg item is still missing. I'll have `TextoCfg` return null unless some item has `Tipo == "cfg"`, `Selecionado` and not `JaOk`. When it does return text, I keep the body as it is, including the commands of items already in place. A rewrite triggered by one new setting must not drop the ones that were already satisfied.

I could instead compare the generated text against the file on disk before writing. But the plan already carries `JaOk` for each item, so deciding from the items keeps `TextoCfg` pure and easy to test. It also leaves the "cfg already up to date" case consistent with how `TransformarLaunch` treats `+exec`, which per its summary stays with `comCfg` or with the cfg already up to date. I'll update the summary to say that null now also means "leave the existing cfg as is". Undo still removes the file. Whoever calls `TextoCfg` should treat null as "don't write" and not as "delete". I need to check the call sites to confirm that.

The rename itself is a single constant, `NomeCfg`, changing to "symebex_cs2". `ExecCfg` and the cfg path derive from it. The existing tests hard-code "+exec belvatia_cs2" in the launch line and in the expected Steam `LaunchOptions` output, so those expectations move to symebex_cs2. The summary of `TransformarLaunch` mentions the name too. Other user-facing strings that still say the old name, such as the NVIDIA restore message, are being updated alongside.

The new test should pin down both halves of the rule. It needs a temporary cfg folder and a launch line with only "-novid". The plan is built with the cfg option on, and `TextoCfg` should return text containing "fps_max 0\r\n". Next, the test writes that text to symebex_cs2.cfg and adds "+exec symebex_cs2" to the launch line. With the cfg already in place, rebuilding the plan should make `TextoCfg` return null. That covers the re-apply scenario that caused the self-backup.